The kamikaze enemy's player lookup and damage call are wordier than they need to be. They use a throwaway local variable and a string-based, cast GetComponent lookup. I want them tidied to match the EnemyAI cleanup, with the same behavior: find "Player", deal 50 damage on close frontal contact, then self-destruct.

In kamikaze, the update logic checks whether GameObject.Find("Player") returns anything. If it does, it finds the object a second time into a local go and assigns that to target. Later, when distance is under 2.5 and direction is positive, it fetches PlayerHealth through the string overload of GetComponent with an explicit cast. It then calls AddjustCurrentHealth(50,0) and destroys itself. The string form gives no compile-time type check, and the intermediate locals add nothing. I'm applying the same cleanup EnemyAI already got, so the two scripts should read alike.

I'll assign the Find result straight to target and use the generic GetComponent<PlayerHealth>() inline. The double Find stays, and I'm not caching the lookup, because that would change behavior and this is a refactor only. The existing edge cases remain. If no Player exists and target was never set, the distance calculation still fails. If PlayerHealth is missing, the call still throws. A quick check should confirm the player still takes 50 damage and the kamikaze is destroyed on contact.